The Hikvision setup page builds its Off/On combo boxes, for email authentication and PPPoE, from a boolean value type kept in a shared Services namespace. This ties the vendor code to that dependency. The Off/On values should be owned by the Hikvision vendor code itself, so it stands on its own.

Today this block fills booleanValues with the keys (int)Services.SettingValue.Boolean.OFF and ON, paired with "Off" and "On". One mapping feeds both comboBoxEmailEnableAuthentication and comboBoxEnablePppoe through ConfigUtilities.BindComboBoxWithValues. The only link to Services here is that enum. I'm adding a SettingValue class with a nested Boolean enum (OFF = 0, ON = 1) in the FenvoBex.Hal.Vendors.Hikvision namespace, so the short SettingValue.Boolean name resolves to it and the Services. prefix goes away.

The risk is the integer keys. These are the stored setting values, so the new enum has to give the same numbers the Services enum did. I believe OFF was 0 and ON was 1, but I still need to check that. Other spots in the vendor code that write or read these settings probably still refer to Services.SettingValue, and they should move over together. A test should bind the combos and check that 0 shows "Off" and 1 shows "On" for both controls.